When a CFDI is built from an operation whose receptor has no UsoCFDI, régimen fiscal or código postal filled in, the comprobante goes out with those receptor fields empty, unless the receptor is the generic público en general RFC. For every other client the stamp fails or the invoice is wrong, even though the client catalog already holds those values. The receptor section should fall back on the data stored for that client whenever the operation leaves any of the three empty. The existing 616/S01 defaults for público en general must keep working as before.

Right now the receptor node is filled straight from OperacionInfo. UsoCFDI comes from OperacionInfo.UsoCFDI, or from Receptor.UsoCFDI if that is empty. DomicilioFiscalReceptor is Receptor.CodigoPostal, or DomicilioFical.CodigoPostal if that is empty. RegimenFiscalReceptor is Receptor.RegimenFiscalReceptor as it stands. The only defaults are "616" and "S01", and they apply only when the RFC is XAXX010101000. For any other receptor an empty value goes straight into the Comprobante. Many operations never carry the régimen or uso, but the client catalog does, so the catalog is the source to fill the gaps from.

I'll resolve cp and regimen into locals next to the existing uso local. If any of the three is still empty, I look up the client once through CLS_ClienteBAL.GetClienteByRfc, passing the receptor RFC and OperacionInfo.IDCliente, and take only the fields that are still missing. Values that come with the operation keep priority, and the catalog fills in only what is empty. That order matters because an operation may deliberately use a different uso than the client's default. I could have put If() fallbacks into each object-initializer field instead, but that would call the lookup up to three times. Gathering the values first also keeps the initializer readable. The lookup happens only when something is missing, so fully filled operations do no extra work. I still need to confirm that GetClienteByRfc exists with that signature and returns Nothing when nothing matches; I handle Nothing by leaving the values as they were. I also need to check that CLS_ClienteInfo exposes UsoCFDI, RegimenFiscalReceptor and CodigoPostal.

The público en general rules now apply after the catalog fallback. If the catalog has a régimen or uso for XAXX010101000, that value wins over 616/S01. The hard-coded values apply only when both the operation and the catalog leave the field empty, which seems the right order. If the catalog is also empty for a normal client, the fields stay empty as they do today, and I'm not inventing defaults for that case.

Tests should cover several cases. An operation with all three fields set must never trigger the lookup and must keep its values. An operation missing only régimen must get the catalog's régimen while keeping its own uso and cp. A client that isn't found must not throw. Público en general with an empty catalog entry must still get 616 and S01.